A grid that uses the custom button column throws while painting when it has no current row, for example after CurrentCell is set to null. It should paint normally in that state, with no row drawn highlighted. The button labels should also be drawn on the buttons, because right now they are only measured, so the buttons appear blank.

The button cell's paint routines, PaintFirstBtn and the routine that paints two buttons, pick the background brush by comparing rowIndex against DataGridView.CurrentRow.Index. They assume a current row always exists, and an existing comment even says the grid must have one. A grid with rows but no current cell breaks that assumption, so the null CurrentRow throws in the middle of painting. I will guard the comparison with a null check and let the plain BackColor be the fallback. I won't try to force a current row to exist, because clearing the selection is a legitimate state. Separately, the label text is measured to size the button but never drawn, so each fill path also has to call DrawBtnText, in both the hover branch and the normal branch. The stale comments need updating too.

In the test file I am adding one test. It shows a form with a plain column and a button column, adds rows, clears CurrentCell, and renders the grid with DrawToBitmap. It then asserts that CurrentRow is null, which confirms that painting ran in the state that crashes today.